The project's type references written as partial paths starting with `Common.` (for example `Common.Model.InfoProfileFullDTO`, `Common.Enums.ScCreatePg`, `Common.Interfaces.IBaseDTO`) have become fragile. Wherever more than one `Common` can be reached, the compiler may bind them to the wrong place, or fail to bind them at all. I want every such reference to resolve to the RnD.Common types without ambiguity. That includes the DeepCopy overloads for `InfoProfileFullDTO` and `InterventionDTO`. Behaviour must not change: the copy methods, the interface signatures and the runtime dispatch should work exactly as they do now.

Today this DeepCopy part declares four Copy overloads that spell their types as `Common.Model.InfoProfileFullDTO` and `Common.Model.InterventionDTO`. Each type has a one-argument overload that builds a fresh object. Each also has an overload taking source, target and a `ParamArray counter()` that does three things in order: it runs `HandleCounter`, returns Nothing if `ShouldBreak` says so, and returns Nothing if source or target is Nothing. Only after those checks does it write any field of target. The same `Common.` prefix appears all over the interface and contract files.

A reference like `Common.Model.X` is resolved relative to the enclosing namespace and the imports, not from the root. The likely cause of the trouble is that some other namespace segment named `Common` has become reachable from these files. Once that happens, `Common.` no longer reliably means RnD.Common. One workspace interface already carries a comment warning that `Common.Model` types differ from those in the imported RnD.BusinessLayer.Interfaces.Model. That shows the naming is already a known hazard here.

In the interface and contract files I anchor every such reference with `Global.RnD.Common.`, which is unambiguous from anywhere. In this DeepCopy part I use the bare names `InfoProfileFullDTO` and `InterventionDTO` instead. That is shorter. I could use `Global.RnD.Common.Model` here too, as the IBaseDTO dispatcher now does, and that would be the safer form. The bare names are only correct if this file's imports bring in the RnD.Common.Model namespace. They are also only correct if no other imported namespace defines a type with either name. The Model namespace in RnD.BusinessLayer.Interfaces is the obvious candidate to check. If either condition fails, the bare names would bind to a different type or produce an ambiguity error, so I still need to confirm both.

Two details have to stay the same. The dispatcher `Copy(IBaseDTO, IBaseDTO)` casts to concrete types and relies on compile-time overload selection. The parameter types here must therefore be exactly the types it casts to, or a branch would quietly pick a different overload. The order inside the counter overloads also stays as it is: the counter is updated, then depth is checked, then Nothing is checked, and only then is target written. The `result` objects are still created the same way as well.

Tests should do several things. First, the project must build with no ambiguity warnings. Next, for both DTOs, the one-argument Copy should return Nothing for a Nothing source and otherwise return a new object with the same field values. The counter overload should return Nothing when given a Nothing target, and the target must be left unchanged in that case. Finally, the IBaseDTO dispatcher should still send an `InfoProfileFullDTO` and an `InterventionDTO` to these overloads.